In the HDX Flash URL compatibility editor, changing an entry's action with the radio buttons does not stick. When the user picks Block on an entry set to render on the server, the saved action ends up wrong. The entry should keep the action the user just chose.

HDXFlashUrlCompatibilityViewModel wraps an HDXFlashUrlCompatibilityEntry and exposes one boolean per action: IsRenderClientAction, IsRenderServerAction and IsBlockAction. These are bound to a radio group. When the user switches, the group probably sets the new radio to true first and then clears the old one to false. The old radio's setter probably writes Action even when it receives false. That write replaces the Block value the user just chose. So the bug depends on the order of the two notifications, not on the setter for the new choice.

I plan to have each setter change Action only when it receives true, and to ignore false. A radio clearing itself then never changes the entry. I considered a single enum-backed property with a converter, but that is more churn than this needs. I also need to check that the initial flags are still derived from the entry's Action. The test builds an entry with FlashUrlActionServer and checks that the server flag is set and the client flag is not. It then sets IsBlockAction to true, clears IsRenderServerAction, and asserts that HDXFlashUrlCompatEntry.Action is FlashUrlActionBlock.